The audio engine's event subscription methods are being renamed. TransportBridge still subscribes and unsubscribes for transport state changes through AddTransportStateChanged and RemoveTransportStateChanged, so it no longer matches the engine. It needs to follow the new naming so that transport updates keep reaching the bridge and get unhooked cleanly when the route finishes.

TransportBridge hooks three events in OnBeforeInvoke and unhooks them in OnFinished. The transport one goes to the audio engine itself. The time signature and tempo ones go to its timeline. The engine's transport subscription is moving to AddTransportChangedHandler and RemoveTransportChangedHandler, the same names TransportBar2 and TimelineView2 are switching to. This class has to follow or it stops compiling. The timeline's AddTimeSignatureChanged and AddTempoChanged, and their Remove counterparts, probably keep their names, since nothing here suggests the timeline API moves. I'll leave those calls alone but still confirm it.

Removal still builds a new Action around the same instance method. As the existing comment says, that relies on delegate equality by target and method. It only holds if the renamed Remove method keeps that equality-based removal, so I need to check it. Otherwise I could store the delegate in a field, but the current pattern is kept. A test should subscribe, finish the route, fire a transport change, and confirm OnTransportStateChanged no longer runs.